The main-packet handlers still look up DataHouse tables and check packet results through older, inconsistent names: the nested data-house table enum, the "common none error" success code, and a 2014 national-team competition constant. The rest of the client is settling on one table enum and one success code, so this file no longer agrees with its neighbours and breaks the build. The main reply, the only-one reply and the post-check reply should read the same tables and treat success the same way as other handlers, without changing what each handler does.

Right now the handler for the main reply fetches its data objects with DataHouse.GetObject, passing values cast from appData.eTable_DataHouse: eTable_Team, eTable_Main, eTable_Login, eTable_Inventory, eTable_Player and eTable_NextMatchInfo, always with index 0. Success is tested against ERRORCODE_PACKET.ERROR_COMMON_NONE_ERROR. The world-tour next-match request fills m_competition from eDefineCompetition.eCompetition_2014_NationalTeam cast to byte. Each of these names belongs to a different generation of the shared definitions.

The surrounding handlers are being moved to a single table enum, eTableData, and to a single success code, ERRORCODE_PACKET.ERRORCODE_SUCCESS. The sponsor and statistics handlers used eDataType and ERRORCODE_NONE, the scout handlers used object3Type, and the team-info screen used T_THIRDPARTY_DATAHOUSE and even a cash-item OK code. They all now go through eTableData with index 0 and compare against ERRORCODE_SUCCESS. This file has to follow, or it keeps pointing at identifiers that are falling out of use, and the table keys stop lining up with whatever registers the objects in the DataHouse.

The switch is mostly one-to-one, but some names differ. The team table becomes eTable_TeamBasic, inventory becomes eTable_Inven, and next-match info becomes eTable_NextMatch; main, login and player keep their short names. I'm choosing those by the object type each call casts to (appDataTeamBasic, appDataInven, appDataNextMatch). The casts themselves don't change, so a wrong key would show up as an invalid cast or a null, not as silently wrong data. I considered keeping the old enum as an alias that maps onto the new one. That would hide the inconsistency rather than remove it, and the other handlers clearly reference the new enum directly, so I'm doing the same.

The competition value is the least mechanical part. The request stays named for the 2014 World Cup, but the value becomes eGameType.eGameType_SingleTour cast to byte. I need to confirm that this is the value the lobby server expects for this world-tour next-match request. A mismatched byte would not fail to compile; it would just ask for the wrong competition. The success checks are simpler. The main reply still sends the only-one request only on success, and the only-one and is-post handlers still log the code and return on anything else. Only the constant they compare against changes.

The control flow stays as it is: the null checks on main and login data with their early returns, the second read of the team table that overwrites m_stTeamBasic, the incomplete-team branch that clears the player dictionaries and requests the list, and the lobby prefab attach. The Korean log strings still mention eTable_DataHouse.eTable_Login. That text is only a message, so leaving it doesn't affect behaviour, though it could be tidied later. Other handler files that still use any of the old names also need converting in the same pass, or the build stays split.

For tests, the main reply with a success code should send the only-one request and populate team, main and login from the eTableData keys, and a non-success code should skip that branch. An incomplete-team reply should clear the player data and request the list. The next-match request should carry the eGameType_SingleTour byte. The only-one and is-post handlers should return early on any code other than ERRORCODE_SUCCESS and continue on success.